The tests for the in-game result boards and popups still have to fetch each button's GameObject before they can click it. They dig through components, for example taking SuvivalFailedContinue from the SurvivalClearBoard, or index arrays such as g_ObjPopupClick[0], and only then pass the label. In the scene stubs, the shop buttons on the clear and failed boards, the failed-board retry and upgrade buttons, the four survival result buttons and the three popup buttons have no meaningful names. Tests should be able to click these buttons by name alone, the same way they already click "BtPause".

The in-game scene setup builds the boards with Board<T> and fills in button arrays with Size. It then marks the touchable buttons with Modal so they still accept clicks while the board holds the modal flag. Size returns the created objects, but those objects keep whatever default name they are given. A test that wants a button by name cannot find it, so every test passes the object itself plus a label string. The survival tests take SuvivalClearBtNextStage, SuvivalFailedContinue and SuvivalAllClear off the SurvivalClearBoard component. The popup test indexes game.g_ObjPopupClick[0].

The fix is to name the objects at the point where the stub creates them. In the same pass I am naming the title, slot and tutorial buttons with a small Named helper. It takes an array and a list of names, assigns the names in order, and returns the array, so it can wrap Size directly. For the clear and failed boards, Size(..., "BtAddShop", 1) becomes "_BtShop". The failed board's StageFailedBtRetry and StageFailedBtUpgrade are single fields, not arrays, so a direct .name assignment to "_BtFailedRetry" and "_BtFailedUpgrade" is simpler there. The four survival buttons are also separate fields. I gather them into an inline array, name them "_BtSurvivalResultNextBattle", "_BtSurvivalResultContinue", "_BtSurvivalResultGiveUp" and "_BtSurvivalResultAllClear", and pass that array to Modal. The popup clicks become "PopupYes", "PopupNo" and "PopupClose", matching what the slot scene uses.

The order of the names has to match the array order. For g_ObjPopupClick I am assuming index 0 is yes, 1 is no and 2 is close. The existing test clicks g_ObjPopupClick[0] as "PopupYes", which fits, but the other two indices still need a check against how the manager reads them. Two buttons in different scenes can share a name, like "PopupYes" or "BtStart". That should be fine if lookup only searches the loaded scene. Within one scene, the clear and failed boards both end up with a "_BtShop", so name lookup probably needs to pick the active one. The ClearBoard buttons are clicked by names such as "StageClearBtNextStage" without being renamed, so they presumably already carry those names. That is worth confirming.

The tests then change to Click("name") for the clear board, failed board, survival result and popup cases. Tests should confirm that each name reaches the intended handler. Continue without enough gems should open the gem shop through PopupYes. AllClear should load _SelectSlot. Failed retry should reload _InGame0, and upgrade should load _Stage.